The "城镇村等用地更新" behind-check lacks test coverage for one case. A town-village land polygon carries a full 19-digit 城镇村代码, and its area equals the sum of the parcels it contains, whose 座落单位代码 is 12 digits. That case should match on the leading 12 digits and be left untouched, not rebuilt or submitted as a change. A test should pin this down so regressions are caught.

The test class already drives the behind-check through RunBehindCheck with per-action setup hooks in m_dicBefore. It queries versioned records through Records with FROM_STATEID/TO_STATEID filters. What probably isn't covered yet is the mismatch in code length. 城镇村代码 on the 城镇村等用地 layer can be 19 digits, the form written by the assign-town-village-code step. The parcels inside only carry a 12-digit 座落单位代码. If the update logic compared whole codes, it would see no match and rebuild the polygon even though the areas agree. I want a test that fixes the intended behaviour: match on the first 12 digits, recognise the equal area, and produce no change.

I'll hook the "城镇村等用地更新" action to set feature 1's 城镇村代码 to "3301020010020000000" before the check runs. I'll assert that RunBehindCheck returns null, meaning no error. I'll also assert that exactly one record, spanning FROM_STATEID=0 to TO_STATEID=100000000, still holds that code, meaning the original row survives and was not retired. The hook gets removed in a finally block so other tests aren't affected. Whether the sample data really has equal areas for feature 1 and parcel 3 still needs a check against the fixture.